Some local variables in this product-handling class have names that say nothing, such as `productSimpp1` and a loop variable `temp` for file paths. Rename them so readers can see what each one holds, as the related classes are also doing. Behaviour must not change.

In the save path, `productSimpp1` holds the simplified `AriseProductSimply` built from `productDb` by `ProductConverSimply`. It is then passed to `InsertOrReplaceForThread` on `Datas`, matched by `ProLocalId`. The trailing "1" and the misspelling make it look like one of several variants, but it is the only one. I'll call it `storedProductSimp`, since it comes from the stored record. In the folder cleanup, `temp` walks the paths returned by `Directory.GetFiles(item)`, and each is passed to `File.Delete` before `Directory.Delete(item)`. The name `file` states that directly.

This is a pure rename, so the logic stays as it is. That includes the null-conditional `?.ToList()` feeding the foreach, which I won't touch in this change. Each name must be replaced at every use inside its scope, so the build still passes and no old name is left behind. No new test is needed. The existing behaviour for saving and deleting files should still hold.